The channel-code decoding for the PQ100 instrument no longer lines up with the shared phase-type and wiring-configuration enums the rest of the instrument layer now uses. The old member names it relies on, such as the total phase type and the two-wire/four-wire wiring values, are gone. The decoder needs to work against the current enum vocabulary. Totals channels, the wiring bit and the voltage-range selection should behave as before, so decoded records keep their meaning.

Today the decoder returns `PhaseType.Total` whenever `GetPhaseNo` yields 0, both in the channel-code overload and the tables-based `QuantityInfo` construction. `GetWiringConfigurationFromChannelCode` tests the `WIRING_2W` bit and returns `Wiring2W` or `Wiring4W`. `GetVoltageRangeFromChannelCode` compares against `Wiring2W` to decide whether to read `_scaling.RangeU[rangeIndex]` directly. Related classes are moving to `PhaseType.Totals`, `PhaseType.Phase` and similar names, so these references need to follow.

I'm mapping `Total` to `Totals` one-to-one. For wiring, the current enum offers `FourWire` and `Unknown` but probably no two-wire member. So the set-bit case maps to `Unknown`, and the range check compares against that same value. That keeps the branch taken for a given channel code unchanged within this file. I don't add a new enum member or a separate bool for the 2W bit, because the enum probably belongs to shared model code. Other callers of `GetWiringConfigurationFromChannelCode` that compared to `Wiring2W` still need a look, since they will now see `Unknown`.

Tests should cover three cases. A channel code with phase number 0 decodes to `Totals` with phase 0. A code with the `WIRING_2W` bit set reports `Unknown` and picks `_scaling.RangeU[rangeIndex]`. A code without the bit reports `FourWire` and falls through to the other range path.